Two problems in the EV library's drawing code. First, arcs go wrong when the end angle comes before the start angle. The end angle is only wrapped into range when it is negative, so in some cases the arc sweeps the wrong way or draws almost nothing. Second, the text-rendering routine leaks on every call: bitmaps, the brush and OpenGL textures pile up. Arcs should always sweep forward from start to end, and repeated text drawing should not grow memory or GPU resources.

In both arc routines the start angle is brought up by 2π when it is below zero. The end angle is adjusted only when it is below zero too. If the start angle wraps to, say, 5.5 radians and the end angle is a positive 0.5, the end stays below the start. The sweep then runs backwards or collapses. Comparing endAng against startAng and adding 2π when it is smaller makes end ≥ start always hold, which is the invariant the sweep loop probably relies on. A single addition is enough because both angles are presumably within one turn after the start is normalized. I would test a pair like start = -0.5 and end = 0.2, and also an equal start and end, which stays a zero-length sweep under a strict comparison.

In the text renderer, textBitmap is reassigned to a new power-of-two Bitmap without freeing the old one. The brush is never disposed, the GL texture made from texId is never deleted, and the final bitmap stays alive after upload. I'll dispose the old bitmap before replacing it and dispose the brush once DrawString is done. I'll delete texId after drawing, once blending and texturing are disabled, and dispose textBitmap at the end of the method. One caveat: if textBitmap can be null on entry, the first Dispose would throw, so I need to check how it's initialized. I also need to confirm the brush isn't shared with callers before disposing it here.